The debug menu on the main canvas breaks when the scene starts, because it wakes before the game model exists. Its debug button also does not appear after entering the "setdebug" service code. Testers need the button to show once debug mode turns on, so they can force wins.

In Awake and OnEnable the component hides m_DebugMenu and sets m_DebugButton's visibility from GameModel.Instance.IsDebugMode(). Now that the menu sits under CanvasMain in the scene, it wakes before the bootstrap creates the GameModel, so Instance is null and the call throws. And since visibility is only set on wake and enable, turning debug mode on later with the "setdebug" code leaves the button hidden. I guard both calls with a null check, so a missing model simply means a hidden button. Then I add an Update that calls the existing OnDebugChanged each frame, so the button follows the current mode.

I could rely on a mode-change notification instead. But the model may not exist yet when the menu would subscribe, so polling covers both the late model and the later mode switch. I still need to check that OnDebugChanged also tolerates a null Instance. A test should first find no active m_DebugButton at the main menu. After "setdebug" and closing the popups, it should click the button and see m_DebugMenu open. As a further check, a forced multiplier of 4 on Sizzling should pay four times the bet on a spin that would otherwise lose. Opening Sizzling should also log no exceptions.